When a newer server record of an asset arrives, there is no simple way to refresh the local resource record with it while keeping its row id and any custom path. Callers also need the model's size as one vector, and a place to carry the goods' description, which is not stored locally.

The resource class holds the table columns, including the dimensions X, Y and Z and ImgUrl, plus a file path that uses the custom path when one is set. Refreshing a record from a newer copy now means assigning each field by hand. That is easy to get wrong and breaks whenever a column is added. I plan a Copy method that walks the writable public properties of Resource by reflection and takes each value from the other record, skipping Id. A null argument leaves the record unchanged. Computed get-only members drop out through the CanWrite test. I still need to check whether the custom path lives in a writable property. If it does, Copy would overwrite it, so it has to be skipped as well.

Description is a plain property and not a column, so Copy carries it along. GetSize packs X, Y and Z into a Vector3 as width, height and depth. A test should show that Copy keeps Id, keeps the custom path, copies the other columns, and leaves the record untouched on null.